When saving a job that has "direct execute on new source file" data but a non-XML source, the user is offered a switch to XML. Accepting should change the source exactly as a normal source selection does. The toolbar check marks and the rest of the form should stay consistent, without separate hand-kept logic that can drift.

In the warning branch before saving, after the user answers Yes, the code sets ButtonItemSourceXML.Checked to true and clears the HTTP, FTP and Local items by hand. Then it calls ChangeSource(Sources.xml). ChangeSource is probably the one place that switches the source, and it probably already updates those four button items. If so, the manual assignments are redundant. They also duplicate state handling that could drift if a source is added or the toggling changes. I still need to open ChangeSource and confirm it sets the Checked state of every source item before I drop the manual lines.

I'll leave ChangeSource as the single route for this switch. The warning text stays. The early return that keeps ButtonOK_Click from saving also stays. A test should answer Yes to the prompt and then check two things. Only the XML item is checked, and the form shows the XML source fields, exactly as if XML had been picked from the toolbar.